Every chat line in the server manager's chat history now shows up red, including '-' and '@' lines, which should be green and blue. Messages now begin with a timestamp that Write puts in front, so the marker is no longer the first character. The colours need to work again so operators can tell message kinds apart.

Right now the chat-history code picks the colour from Message[0]: '-' gives green, '@' gives blue, anything else gives red. Each branch inserts the text as SelectedText, then selects from SelBegin - cOffset to the end and sets SelectionColor. Since Write now writes a timestamp first, Message[0] is always a timestamp character. That means neither test can match and everything falls to red. The marker now sits at index 19, after the 19-character timestamp this path receives, so I read Message[19] in both tests and update the comment to say so. I only move the index. The selection arithmetic and inserted text stay as they are.

One edge case: a message shorter than 20 characters would throw on Message[19]. I need to check what guards this method before indexing. A sibling handler in another file has the same bug with a 13-character timestamp and is moving to message[13]. The two offsets differ, so I shouldn't share a constant blindly. A test should pass timestamped '-', '@' and plain messages and check for green, blue and red.